The default certificate store paths in the OPC runtime helper are typed out as literal strings in several places. They appear in the fallback list of store folders and again as the fallback return values when the trusted or rejected store path cannot be found. Because the same paths are repeated, they can drift apart from each other and from the defaults used elsewhere in the product. Please have these defaults come from one shared definition, so the store locations stay consistent and can change in one place.

Right now the helper builds its list of candidate stores from three literal paths under %CommonApplicationData%\TELTATRA Software\CertificateStores: the trusted store (UA Applications), the machine default store (MachineDefault) and the rejected store (RejectedCertificates). GetRejectedStorePath and the trusted-path getter above it each repeat one of those literals as the value they return when lookup fails. So the trusted and rejected defaults each exist twice in this file, and editing one copy without the other is an easy mistake.

A shared constants class, CertStoreConstants, is meant to hold these defaults: Win911ApplicationCertsDefaultStorePath, Win911MachineCertsDefaultStorePath and Win911RejectedCertDefaultStorePath. Its existence and exact values still need checking. I'll use those fields in the list initializer and in both fallback returns rather than adding private constants here, because private constants would leave this file out of step with any other code that uses the shared ones. The swap only keeps behaviour the same if each constant holds exactly the literal it replaces, with the %CommonApplicationData% token left unexpanded. The later code that moves the manifest's trusted store to the front probably compares against these strings, so any change in case or separators could change ordering or cause duplicates.

The warning messages still name the literal paths. I'll leave them as they are, although they could drift from the constants later.

A test should pin three things: the default list order (trusted, machine, rejected), the fallback return values being identical to the previous strings, and the manifest store still being moved to the front.